Restoring a backup that was taken on another server silently does nothing when this server has no database with the old name. The restore should go ahead under the new name, because moving databases between servers is a main reason to restore.

Right now the method strips any brackets from the old database name. It then replaces the name with whatever GetDatabaseNames(sqlConnection).Find returns, using a case-insensitive match. When the server has no such database, Find probably returns null. The IsNullOrEmpty check then returns early, so the caller gets neither a restore nor an error. The lookup was meant as a guard on the name, and its comment points to the CA2100 suppression. But it also requires the source database to exist locally, and a backup from another server fails that test.

I still want the server's own spelling when the database exists, so I keep the lookup and fall back to the given name with ??. The early return for an empty name stays. I'll rewrite the comment to say the name reaches the script as a parameter, and I still need to check that the script really does that. The test should restore under an old name the server doesn't have and then assert that the new database appears.